Imported labour hours records can't be turned directly into attendance shifts today, so each caller has to copy the fields over itself. We want a single, consistent way to produce an active shift from an import record. It should cover clock in to clock out, be paid as worked, and be marked as coming from an import.

AttendShift already builds itself from a data record by reading fields. It also has a comparer that orders shifts by entity, employee and pay start time. There is nothing that maps a LabourHoursImport onto a shift, though. Any code that merges imported hours with existing shifts has to rebuild the mapping by hand, and that risks mismatched fields. I'm adding a shared factory on AttendShift rather than a new constructor overload. A named factory makes the intent clear, and it sits alongside the existing constructors without changing them.

The mapping is as follows. EntityID and JobID carry over directly. UserID becomes EmployeeID. ClockIn and ClockOut fill both the actual times and the pay times, since an import is paid as worked. Active is set to True and Source is "Import". The pay times matter because the existing comparer sorts on PayStartTime. I'm not handling a missing ClockOut, which probably needs a look at how LabourHoursImport types it. A test should check every mapped field, including that the pay times equal the clock times.